The Facebook manager on the title scene has no test coverage. I want tests for login (loading my profile and friends), login without an account, picture requests that cannot reach Facebook, and a duplicate manager. Each test has to start from a clean, logged-out state in its own fresh data directory.

TestGame.Fresh currently clears static Instance/_instance fields and marks MarketPriceManager ready. It also replaces the RewardBasedVideoAd singleton and points Application.persistentDataPath at a new temp path. It does not create that directory. A Facebook test has to write facebook.json into the directory before loading TitleScene, so File.WriteAllText would probably fail because the folder does not exist yet. Creating the directory inside Fresh fixes this for every caller, so each test does not need its own CreateDirectory call.

Clearing FBManager.Instance does not reset login state. That state probably lives in the static Facebook.Unity.FB stub. If it is left alone, a test that logs in would leak into the next test, and "LoginWithoutAnAccountDoesNothing" could see isLogin() return true. Calling FB.LogOut() in Fresh resets it. Scenes also has to register an FBManager root on the title scene. Tests should pin down several things: the login callback count, the ID, name and friend count, that a picture request stays queued with no sprite, that a cached picture is applied immediately, and that a second manager removes its own component.